The storage manager can only upload and delete images; the sound-file and video tabs offer no way to add or remove media. 3D models cannot be uploaded at all, only organised into folders. The folder tree is also loose: "new folder" goes ahead with no folder selected, and the root folder can be deleted. I want sounds and videos listed, uploaded and deleted the same way images are. I want .obj models uploadable into the selected folder, or the root when nothing is selected. New-folder should ask for a selection, and the root should refuse deletion.

Today StorageManagerWindow pages images in through loadNextImagePage and builds each one with initOneImage. That method creates a 100×100 canvas holding a thumbnail, a name label and a small delete button. The button carries the StorageImage in its Tag and is wired to Delete_Image_Click. That handler asks for confirmation, deletes through storageImageBll and removes the tile from imageListWrap specifically. Upload_Image_Click opens a WinForms OpenFileDialog inline. On the model side there are folder commands and a move command, but nothing that brings a model file into the project. StorageFileBll and StorageVideoBll have no insert or delete, so the file and video lists have nothing to insert or delete through.

The tile is the part worth reusing. Sounds and videos need the same thing minus the thumbnail: a name, a confirm-and-delete corner button, and removal from whatever panel holds it. I'll pull that into initOneTile(name, Action delete). The button click closes over the name and the delete action, so there is no Tag cast. The click removes the canvas from ((Panel)canvas.Parent), so one helper serves imageListWrap, fileListWrap and videoListWrap. initOneImage then just inserts its Image at index 0 of the tile, so the label and button stay on top of it. The dialog code becomes chooseFile(filter), which returns null on cancel and is shared by all four uploads. I prefer this to copying Delete_Image_Click three times with three Tag types, which the existing code would otherwise invite.

Files and videos are loaded with findAll in the constructor rather than paged. Each is inserted at position 0, so they appear in reverse of findAll's order, and fresh uploads land at the front too. Sound uploads filter on mp3/wav/wma with an "all files" fallback, and videos on the common container extensions. Both call UploadUtil.upload with a "file" or "video" subfolder and record the row with folderId 1. I still need to check that UploadUtil.upload exists in Common.util with that signature, alongside uploadImage. The XAML also probably needs fileListWrap, videoListWrap and the upload buttons wired to Upload_File_Click, Upload_Video_Click and Upload_Model3D_Click.

On the data side, StorageFileBll and StorageVideoBll each get insert(filename, url, folderId). It keeps the picked file's name, extension and byte size plus a timestamp. Each also gets delete(entity), which returns the DAL's row count. The DALs get an insert that reads last_insert_rowid() back into id, and a delete by id. StorageModel3DBll gets a similar insert without size or extension. Upload_Model3D_Click stores into selectedFolderId(), or 1 when that returns 0, and then reloads the model list.

For the folder guards, New_Folder_Click currently hands selectedFolderId() straight to StorageModel3DNewFolderWindow even when it is 0. It should show "请选择文件夹" and stop, matching the existing delete-folder check. Delete-folder also needs a second guard: when the selection is 1, it shows "根目录不能删除" and returns before opening StorageModel3DDeleteFolderWindow. That keeps the root, which images, files, videos and unfiled models all rely on, from being removed.

Tests should cover a real upload of a small .wav into a throwaway project. They should assert the stored name, extension, size and folder, that the url starts with /upload/file/, and that the copied file exists under the project. Deleting should return 1 and leave findAll empty, and the project directory gets cleaned up afterwards. A second test should insert a model into a child folder and confirm getByFolderId returns it with the bare filename and the given url.